The home screen's refresh code holds its upgrade costs and play time in cryptic local names: exm, exw, exs for the rumour, sword and shield costs, and ch, cs for the time display. Anyone reading or changing this block has to work out what each one means. The same kind of terse naming shows up in several other scripts across the project. The locals should have names that say what they hold, and the game should behave exactly as it does now: same prices, same "--" handling and same time formatting.

In the update block, HomeManager reads GM.GetCostRumor, GM.GetCostWeapon and GM.GetCostShield into exm, exw and exs. For each one, a value above zero is shown as the price followed by "Ｇ". Otherwise it falls to the else branch, which the comment says shows "--" for a maxed level. The play time is split into ch and cs using GM.playler.time / 50 / 60 and GM.playler.time / 50 % 60. cs gets a leading zero when it is below 10. Nothing here is wrong in behaviour. The names simply hide what the values are, and ch/cs even look like hours/centiseconds when they are really minutes and seconds.

I'll rename them to costRumor, costWeapon, costShield, minutes and seconds. I'm renaming only and keeping the logic as it is. I considered pulling the three cost blocks into a shared helper, since they repeat the same shape. I'm not doing that here, because it would mix a structural change into a naming pass and make review harder. Each name is local to this method, so nothing outside it depends on them. The comment about purchase methods reading the same value stays true, because the calls to GM are unchanged. The same treatment goes to the other scripts with opaque names, such as the slash object in Target and WomanManager, the counters in Remark, the row/column value in Cut, the tag arrays in EventManager and the face-atlas cell size fields in WomanManager. Each stays a pure rename.

Nothing behavioural should move, so the thing to check is that every old name is replaced in every spot, including both branches of the time formatting. The build should compile with no leftover references. A quick check should confirm the home screen still shows the prices, "--" at max level, and times like 1:05 and 1:15 as before.